In the chart settings, the show-current and show-power switches control the wrong Y axes. Turning off current hides the current line but leaves its axis visible, while the power axis disappears and has its range pushed away. Turning off power does the opposite. The visible chart then carries an axis that belongs to a hidden line, and the axis the remaining line needs is missing. Each switch should show or hide the axis of its own series, the way the voltage and temperature switches already do.

The visibility routine handles four series in the same way. It shows or hides the line (vline, aline, wline and the temperature line) and the Y axis it picks by position from m_serials.AxisY. When a series is hidden, the routine also moves that axis's range into the 10000 to 10010 region so it cannot affect the visible scale. The comment and the code both pair index 2 with current and index 3 with power. The symptom is that the two swap: hiding aline changes the axis that wline is plotted against.

So the pairing is reversed. The axis order in the chart is probably 0 for V, 1 for temperature, 2 for W and 3 for A. I still need to check the axis declarations and the scale index each series uses to confirm this before I rely on it. The simplest fix is to swap the indices in the aline and wline branches and correct the comment to "0, 3, 2 and 1". I could look axes up by title instead of position, which would hold up better if the order changes. But voltage and temperature already use positional ElementAt, and a mixed approach would be harder to follow, so I keep to the existing style.

The voltage and temperature branches stay as they are. Any other code that reaches into AxisY for A or W by index probably has the same mistake and needs a look. A test should turn each switch off in turn and check two things: the matching axis is hidden with its range moved, and the other axes keep their visibility and range.